When someone works fewer hours than expected in a fully past week, the absences booked for each scheduled day cap at a truncated daily limit. A 7.5-hour daily share caps at 420 minutes instead of 450. Fractional daily hours should be honoured so that fault bookings match the real expected time.

The code negates minutesWorkDiference and builds a per-day ceiling, minutesLimitChangeDay, from hoursPerDay. It then walks back from endOfWeek to startOfWeek, and each scheduled day takes at most that ceiling. The cast to int applies to hoursPerDay before the multiplication by 60, so any fraction of an hour is lost. With 7.5 hours the cap becomes 420 minutes, and each day under-books by 30 minutes. The gap probably either piles up elsewhere or is never booked. The fix is to multiply first and cast the product. I keep the int type for the minutes rather than pushing decimals further down, because everything downstream counts in whole minutes.

Edge cases: whole-hour values give the same result as before. A share such as 7.33 h truncates to 439 minutes, which is still a sub-minute loss. I could round instead, but truncating the product keeps the old direction of rounding and removes the real error. The explanatory comment needs updating to match. A test should pin a 7.5 h daily share in a past week with a shortfall and assert that each day's fault is capped at 450 minutes.